The Bundles code and its neighbours in the flow framework carry many using directives for namespaces they no longer reference, such as Svg, Win32, Expressions, Bound and Modularity. This clutters the files, hides real dependencies between areas, and makes later namespace moves riskier. Remove the dead imports without changing any behaviour.

This file sits in the Ixvatro.Flow.FlowFramework.Bundles namespace and imports Ixvatro.Utility.Common.Svg, Ixvatro.Flow.FlowFramework.Win32, Expressions, Bound, Bound.Properties, Modularity, Modularity.Dependencies and Modularity.Versioning. I believe none of these supply a type the file uses, so they only suggest coupling that isn't there. The same kind of leftovers appear in other Bundles, Documentation, Settings and CoreModel.Workflow files, so I'm doing the cleanup as one sweep rather than file by file. I'm leaving the other directives as they are, including the redundant self-import of the Bundles namespace, to keep this to dropping unused namespaces.

The risk is extension methods and attributes. A namespace can look unused but still bring in an extension method or attribute type that resolves silently. So I'll rely on the compiler and the IDE's unused-using analysis rather than reading by eye. If the build is clean with no new errors or warnings, and the existing tests still pass unchanged, that is enough to show behaviour is untouched.